The command popup's "Teste de calibração" button does nothing yet. It should open an information screen that lists the recorded values the test depends on: simulation speed, theoretical dose, total bar width, flowmeter pulses and nozzle count. Each value needs a button that opens its editor, and that editor's button should look pressed while it is open. When an editor closes, the information screen should show the updated values. Confirming should open the calibration test itself.

The shared view-model base already gives screens `Comando`, which wraps an async action in a `SynchronizedCommand` that ignores presses while another command runs, with UI-free handling through `Executar`. Each new screen that opens sub-screens would otherwise have to repeat the same steps: set the button state to Pressionado, push the child presenter on `Context.NavigationController`, restore Normal, and re-read its own data afterwards. The information screen has several such buttons, so I'd rather put that pattern in the base once as a generic `ComandoAbrir<TModelo>`. It takes a `Factory<PresenterBase<TModelo, Void, Void>>` and an optional state setter, because the confirm button has no visible state. After the push I call a virtual `AoRetornar` hook, which does nothing by default. Subclasses override it to reload what they display.

The restore and the refresh go in a `finally`, so a child that throws or is cancelled still leaves the button Normal and the screen in sync. `ConfigureAwait(true)` keeps us on the UI context, because property setters fire notifications. The helper only covers Void-in/Void-out presenters. Screens that need input, like the dose editor with the session, stay on plain `Comando` for now. A test should check three things: the state setter sees Pressionado then Normal, `AoRetornar` runs even when the push faults, and a second press during an open child is ignored.